Activities in the mobile app write out fully namespace-qualified names for shared helpers and exception types, such as the UtilsLite.Droid prefix on ActivityHelper and the Communications prefix on InternetUnreachableException. This is noisy and inconsistent. The call sites should use short names instead, with unchanged behaviour.

In this activity, the measuring-system picker starts through UtilsLite.Droid.ActivityHelper.MyStartActivityForResult. The network catch block names Communications.InternetUnreachableException. Other activities repeat the same long prefixes for ActivityHelper.RunOnUiThreadIfRequired, for the exception, and for SQLite.Repos.IEntity in a database event handler. I want to drop the prefixes so the code reads consistently across the BrineNex.Mobile activities. The short names only resolve if the right namespaces are imported, so each file needs the matching using directives. Another option is to move the types themselves, but that is a larger change than this cleanup needs.

The main risk is ambiguity. If any imported namespace also has a type called ActivityHelper or InternetUnreachableException, the short name fails to compile or, worse, binds to the wrong type. A catch that binds to a different exception type would quietly stop showing the network-unreachable message, so I need to check that the exception still resolves to the Communications type. No new test is needed, since the messages and callbacks stay the same. The build is the real check, plus one manual run with the network off.